The conversation screen class for UW2 uses the same opaque loop counter name, `lii`, in every loop. Some of these loops count choices, some count text lines, some count edge pieces and some count trade slots. Because the name is identical everywhere, a reader cannot tell what a loop walks over without tracing its bounds and how the index is used. I want each loop counter named for what it counts, keeping the file's existing prefix convention for locals. Behaviour must not change at all. The point is to make the file easier to read and review.

Every counting loop in this class uses `lii`, which says only that it is a local int. In the choice-building loop the index selects an entry of `mOSession.Choices`, is passed to `UWConversationLayout.FormatChoice`, and is stored as `lii + 1` in `mOAnswerOfRow`. In the colour loop it indexes `lOColours` and `pORoles`, one per text line. In the edge loop it runs 0 to 2 over the three pieces on each side. In the look-text paging loop it counts down from `UWMessageLogModel.LinesAboveMore(liCapacity)` while lines are still pending. In the look-text drawing loop it runs from `liSkip` over `mOLookLines`. In `fSlotAt` and `fDrawTrade` it runs 0 to 5 over trade slots. The same name means six different things.

My plan is a pure rename that keeps the `li` prefix the file already uses for local ints, such as `liCapacity`, `liLeft` and `liTop`. The new names are `liChoice`, `liLine`, `liPiece` and `liSlot`. I thought about pulling the repeated bodies into helpers, or turning some loops into `foreach`. That would be a larger change with real risk. For example, the choice loop needs the index both for `FormatChoice` and for the `+ 1` answer number, and `fSlotAt` returns the index. So I am changing names only.

The countdown loop in the paging code deserves care. Its counter is not an index; it is only a budget of how many lines may still move. I am calling it `liLine` because it counts lines to move. The exact expression `liLine > 0 && mOLookPending.Count > 0` and the decrement must stay as they are. Likewise, in `fSlotAt` the returned value must be the renamed slot index, with the `-1` fallback unchanged. The hit test `piX >= liLeft && piX <= liLeft + 16 && piY <= liTop && piY >= liTop - 16` is left alone.

There is a scope question. Each counter is declared in its own `for`, so reusing `liLine` in more than one method, or `liSlot` in two methods, cannot collide. I still need to check that no local or field with one of these new names already exists in the enclosing method scope. C# rejects a loop variable that shadows an outer local, so the compiler would catch that. Each rename must reach every use inside its loop body, including both `mOLeftEdges` and `mORightEdges` in the edge loop and both `fDrawSlot` calls in `fDrawTrade`.

Nothing else should need to change. The counters are locals, so no caller, serialized field or other file refers to them. I should search the file for any remaining `lii` to confirm I have not missed a loop. Loops in other parts of the file may deserve the same treatment, but I am keeping to these.

For testing, nothing new needs to be pinned down beyond behaviour staying the same. Existing checks on conversation layout and trade slot hit-testing should still pass. If there is none, a small test that `fSlotAt` returns the same slot for points on each slot's 17-by-17 edges, and -1 outside them, would guard the one function whose return value is the renamed counter. The main check is that the build succeeds with no shadowing errors.